The Matematicas6c tests do not really play the drop. To land a figure in a container, the claw test waits for a lit container, presses the down button, and then moves the figure straight onto the container's box, so it never checks that a released figure falls and gets caught. The player scene now hangs the figure from the claw by a joint that can let go, and the answers are shuffled across the lanes. The tests should steer the claw over the wanted container, release when it lights, and let the figure fall in by itself.

Today the file has a small helper, Touch13, that sets a single touch on an object's screen position and runs one 1/30 s frame. The claw test uses it to press and release the right button around a 0.3 s run. DropInto parses the correct answer index from getPlayDescription, then polls frame by frame, up to 450 frames, for a container whose grStrContainer BoxCollider2D is enabled and whose name matches or misses that index. It taps the down button and then writes the figure's position onto that container's box before running a second. That teleport is what makes the test pass: the prefab built for the scene used to say the joints were not simulated, so the figure would never fall on its own.

The scene harness now connects the figure's DistanceJoint2D to the claw point's body, so releasing it lets it drop. Answers are also placed through a shuffled order, so the container for a given answer is no longer tied to a fixed lane. The teleport therefore both hides the real behaviour and is no longer needed. I want the test to act like a player. I'll find the container by name suffix, measure the horizontal gap to the figure, hold the right or left button for |dx|/2 seconds, which probably matches the claw's speed, then drop. I'll drive this through the string step runner Do, with "hold", "touch" and "wait" steps. It probably already exists for the other scenes, and it replaces Touch13, which I can then delete.

Timing matters. A container's box collider switches on and off as its bulb lights. If I drop the moment it happens to be enabled, the light may go out while the figure is still falling. So I'll wait, in 0.1 s steps capped at 100, until the collider turns off, and then until it turns on again, and drop at the start of a lit window. Each loop has a cap, so a container that never lights makes the test fail instead of hang. Before each drop I'll wait 4 s so the new containers have arrived and the figure is back on the claw. Between the two questions a 2 s wait replaces the old 5 s run, since DropInto now does its own waiting. The duration inside the hold step is a float. I'll format it with FormattableString.Invariant so that a locale with a decimal comma does not break the parse.

Related harness detail: the container's text label has a BoxCollider2D sized for wrapping. It needs to be a trigger, or a falling figure could rest on the label and never reach the box.

The test should still pin down that holding the right button moves the figure right. A real drop on the correct container should count one right, and a drop on a wrong one should count one fail and move exerciseNow to 2. The beside-the-containers test keeps its asserts: one fail, exercise 1, two lives left. It just taps down through Do and waits 2.5 s.